Double-clicking in the XPath box should start the trace the same way ticking the trace check box does. Today the double-click also selects a word, and under Mono that selection gets painted while the trace rewrites the box. The trace should start cleanly, and stepping back with Left should still work.

Right now richTextBox3_DoubleClick sets chkIsTrace.Checked and moves focus to trackBar1. By the time the handler runs, the double-click has already selected a word in the focused box. Under Mono the box paints that selection while the trace replaces its RTF, so the highlight interferes with the trace view. The simplest fix is to set richTextBox3.SelectionLength to 0 first, which collapses the selection to its start, and then check the trace box. Clearing the selection later, after the RTF swap, would be too late. Making the trace code itself defend against selections would spread the fix to other paths that do not need it.

The test should follow what a user does. It sets the expression "//book/title", focuses the XPath editor, selects 5 characters from position 7 to mimic a word selection, and then invokes the handler. It should check that chkIsTrace is checked and that the trackbar is visible and sitting at its Maximum. It should also check that the first row's cell reads "Alpha". Pressing Left should then step back to the cell showing "AlphaAnnfirst".